Tinted sprites in the fade-in and fade-out effects come out with the wrong colour, because the green and blue channels get swapped as the sprite fades. Separately, the left name label can keep stale text when it should be cleared. Both need fixing so colours and labels display correctly.

When fading, each frame rebuilds imgRend.color from its own channels but passes blue where green goes and green where blue goes. Pure white or grey sprites look fine, so this slips by, but any tint has its green and blue values exchanged every frame, so the colour flickers between two hues during a fade. The swapped colour is then copied to every renderer in allRenderers. The fix is to pass r, g, b in order in both the fade-in and fade-out branches. The same copy-pasted swap sits in another file's fade code, so I fix it there as well. A test should check that a tinted sprite keeps its r, g and b unchanged while only alpha moves by deltaTime.

In the label logic, the fallback branch always clears uiTextR.text, even in the layout where the name would have gone to uiTextL. I clear uiTextR only when monoPage or next holds, and otherwise clear uiTextL, so the label that gets cleared is the one in use for that layout. The outer else still clears uiTextR, which I leave alone.